The account picker hooks fail when the native host calls them. The host passes SIDs in and expects them back as an array of strings inside the VARIANT, but our interop layer treats that value as SecurityIdentifier objects. So LookupSids fails on the cast, and PickAccounts and LookupAccounts hand back objects the host cannot read. The host side should exchange SID strings, while overrides keep working with SecurityIdentifier. Picking, resolving and looking up accounts must work from native code.

The explicit INavPickerExtension implementations are the bridge between the native host and the managed overrides. Today PickAccounts returns whatever the override yields as a SecurityIdentifier array. LookupSids casts the incoming object straight to SecurityIdentifier[]. LookupAccounts allocates a SecurityIdentifier[] as its out value. The host works with SIDs in string form, an array of BSTRs. The cast in LookupSids therefore fails at runtime, and the other two return arrays the host cannot use.

I'll convert at this boundary and leave the protected overrides alone. Subclasses keep getting real SecurityIdentifier objects, and only the interop shims translate. Changing the override signatures to strings would push parsing into every implementer, which I don't want. I'll use a pair of small helpers, StringsToSids and SidsToStrings, so the three methods convert the same way.

There are some edge cases. If PickAccounts returns null, the shim must return null rather than try to convert. In LookupAccounts the override fills the SID array by position, and any slot it leaves unfilled stays null. SidsToStrings therefore has to map null elements to null strings instead of throwing. In LookupSids the input length now comes from the converted array. The output arrays keep being sized from it, and the by-position contract stays the same. A null or malformed input string would probably make StringsToSids throw, which is worth checking.

Tests should call through the interface with string arrays. One should check that LookupSids hands the override parsed SIDs in the same order. Others should check that LookupAccounts returns strings with nulls kept in unfilled positions, and that PickAccounts returns strings or null.